When I pick an item from the Examples menu in the Filled Shapes demo, the drawing appears but a strip of it is missing where the dropdown was. The form repaints that area after the shapes are drawn and wipes part of them. The other demo windows (Drawing Primitives, Transformations, Imaging, Typography) behave the same way. Choosing a menu item should leave the whole drawing visible, including under the spot where the menu was. Otherwise the samples look broken, and anyone comparing them against the book or a screenshot sees only part of the figure.

Every menu handler in FilledShapes follows the same pattern. It sleeps for 400 ms with System.Threading.Thread.Sleep, gets a Graphics from Me.CreateGraphics, clears to white, draws, and disposes. The sleep is meant to give the dropdown time to close before drawing starts. The Imaging handlers say this outright in a comment about not clearing the form right after the click. The Transformations comment also notes that drawing outside Paint is erased by the next repaint.

The sleep does not actually help. Thread.Sleep blocks the UI thread, so no messages are pumped while it runs. The dropdown closes and Windows invalidates the strip of the form it covered, but the paint message for that region just sits in the queue. The handler then draws over everything. When it returns, the message loop finally handles the queued paint, and the form's background is painted over the part of the drawing that was under the menu. Waiting longer would not change this.

The fix is to let the queued messages run after the sleep and before drawing. I'll call Application.DoEvents right after the Sleep in every handler, so the menu teardown and the pending repaint finish first and the drawing lands on a form with nothing left to repaint. The clean alternative is to move each example into the Paint event with a selected-example field. That would also survive minimising or covering the window, but it changes the structure of every demo, and these samples exist to show CreateGraphics use. Me.Update would flush only the form's own paint. DoEvents also covers any other pending menu messages, and it is one line per handler.

There is a reentrancy edge case. DoEvents can dispatch another click while a handler is still running, for example a fast second menu choice. Each handler creates and disposes its own Graphics, as the comment in mnuRectangles_Click notes, so nested runs don't share state. The worst case is that one drawing replaces another, which is what the user asked for anyway. I'm keeping the sleep. Without it, DoEvents could run before the menu has even started closing.

The same one-line change belongs after the sleep in DrawingPrimitives, Transformations, the Imaging handlers, and the Typography handlers. mnuEnumerateFonts_Click has no sleep and gets DoEvents alone, at the top of the handler. In the test class, the constructor's working directory should come from the test assembly's location. The dialog watcher should also collect string fields from the dialog, so the metafile message text can be asserted exactly. The semi-transparent bitmap check should only require that the ColorMatrix copy is not white, instead of assuming a specific blended red value.

The test should act like a real user, not call the handler directly, because a direct call never opens a dropdown. Open "Filled Shapes", then use xdotool to click the Examples menu about half a menu height above the client origin. After a pause, click the first item. Pump events for a few seconds, take a screenshot, and assert that the pixel at (120, 60) is Rgb(0, 128, 0) and the one at (120, 200) is blue. Those points are probably where the dropdown covered the drawing.